The help menu on the main window has a separator entry between "Clean" and the Help/About items, but in code it still has the designer's default name, menuItem2. Nothing tells a reader that it is just a divider. Give it a name that says what it is, so the form's code is easier to read and maintain. The menu must look and behave exactly as it does now.

In MainForm, the field menuItem2 is a MenuItem whose Text is "-", which makes WinForms draw it as a separator. Its Index is 1, and it sits in helpMenu.MenuItems between menuClean and menuItemHelp. The name comes from the designer's auto-numbering and says nothing about the item's role, while its neighbours already have meaningful names like menuClean, menuItemHelp and menuItemAbout. I'll rename it to menuItemSeparator to follow the menuItem prefix those neighbours use. That is more consistent than something like separator1.

The name appears in the field declaration, the construction in InitializeComponent, the AddRange array for helpMenu, and the property block with its designer comment header. All of these must change together, or the form won't compile or the designer will lose track of the item. It has no Click handler, so no event wiring depends on the name. The Index, the "-" text and the order in AddRange stay the same, so behaviour is unchanged. I still need to search the rest of the project for any other reference to menuItem2. A quick check should confirm the help menu still shows Clean, then a divider, then Help and About.